The tests for creating entries partly repeat each other. One checks, outside any flow, that missing folders get created and that template fields such as Customer and Amount are set. The import flow test already covers most of that. I want each behaviour checked once, through the flow a user actually runs, with no coverage lost.

The test I am dropping, CreateEntryMakesTheMissingFoldersAndSetsTheTemplateFields, builds a step with the Invoice template and Amount 12.5. It then loads the store and checks four things: the path \Deals\ACME\Q1\Invoice ACME, the template, the Customer value and the Amount value. It reads the values through a private Values helper. The ImportDoc flow test already checks that the template is Invoice, that a mapped Customer value arrives, and that the missing \In\a and \In\b folders appear. The only gap is a second mapped field. So I add an Amount mapping of 12.5 to the import step and assert it on document a. Then the standalone test adds nothing and can go.

The Values helper probably served only that test, but I still need to confirm no other test in this class calls it before I delete it. Create and Step stay, because AMissingTemplateIsRefusedBeforeAnyFolderIsMade still uses them. That test keeps pinning the refusal case, and the flow test pins field mapping, including the number-typed Amount.